Several comments on the BVN partial class and its helpers start with internal tracking tags such as "xwa2:", "xw6:", "misc6:", "panel6" and "bvn6:". These tags mean nothing to a reader of the code. The comments should read as plain explanations, with the tags gone and the wording otherwise kept.

In this file, the comment above the partial BVN class says which main-window members throw NotSupportedException and why. It opens with "xwa2:". Further down, a separate line holding only "xw6:" sits above the XML summary of kwy. Neither tag tells the reader what the code does. The bare "xw6:" line adds nothing, because the summary beneath it already describes kwy. So I drop the "xwa2: " prefix and the lone "xw6:" line. The rest of the class comment and the summary stay word for word. No code changes, so behaviour, the exception messages and the signatures stay the same.

The other BVN parts and the UG fold comments carry the same kind of tag, so I clean them the same way in one pass. In "misc6's files (BW, FW)" the tag is used as a possessive, so removing it means rewording that phrase to "only BW and FW call". "bvn6:" starts its sentences, so once it goes I capitalise the first letter. The "(panel6)" suffix comes off the end. There is nothing to test. A build is enough, plus a search for any leftover tags in other files.